The MaxDiff design builder's connectivity checks no longer line up with how the connectivity routine now hands back its result text, so design generation and the indeterminacy report cannot build or run correctly. Every call site needs to match so that disconnected versions are still retried, counted and listed in the results report.

Today all three calls to CheckConnectivity pass their results string with out. Two are in the build path: one inside the rebuild loop and one guarded by _permitindeterminant. They bump iIndeterminateCount and throw past _MAXINDETATTEMPTS. The third runs for each version v even when indeterminate versions are permitted, and it appends strConnectivityResults to strResults for the report. The routine's parameter is probably being switched to pass-by-reference alongside this, probably so it can add to text the caller supplies instead of always replacing it. If so, out at these sites no longer matches, and I change each to ref rather than keeping a separate out overload.

Every caller already sets its string to "" right before the call, so ref's definite-assignment rule is met with no new setup. That reset matters more now. If the routine appends, the per-version "" reset is what stops one version's messages from leaking into the next entry of the report. The retry and throw logic does not change. A test should confirm that each disconnected version appears once in strResults with only its own text, and that the _MAXINDETATTEMPTS behaviour is unchanged.